When a feature is in use on both ears, the feature on one side does not pick up how the other side presents it. Its category, its visibility, the visibility of each of its values, and its selected value should all mirror the other side. A value that this side does not offer should leave its current selection alone. Separately, a monaural side needs a way to put a feature back to its default value in the session domain.

I need a domain-level helper that copies presentation state from a source feature onto the same feature on the other side. It sets UICategory from the category the caller passes in, and takes IsVisible from the source. For each of this side's FeatureValues, it copies IsVisible from the source value with the same FeatureValueId. For the selected value, I match by FeatureValueId rather than assigning the source object, because the two sides hold separate value instances. If there is no match, the current FeatureValue stays, so this side never gets a value it does not offer. Null FeatureValues lists on either side need handling. If the source's FeatureValue is not a FeatureValue, the id becomes null, and a value with a null id could then match. That probably deserves a look.

The reset helper only touches the domain. It assigns DefaultFeatureValue when the side IsMonaural and a default exists, and it leaves writing to the device to the caller. It returns a completed Task so callers can await it alongside the other handlers. Tests should pin down three things: the matching by id, the fallback when a value is not offered, and that the reset does nothing for a non-monaural side or a null default.